The player-controlled enemy's movement tuning is written as bare numbers spread through its update logic. It gains 2 per tick while a direction is held, tops out at 6, loses 1 per tick to drag, and is held 8 pixels inside the play area. The AI-driven flyer repeats the same numbers. Tweaking how the movement feels means hunting down every copy and hoping none is missed or mistyped. The values should be named and adjustable in one place, and gameplay should stay exactly as it is today.

Right now, holding Left, Right, Up or Down moves speedH or speedV by a literal 2 per tick and caps it at ±6. When the sprite moves, each speed loses 1 in magnitude, with Math.Sign keeping its direction. After animating, the position is clamped so the hitbox stays 8 pixels inside the 384-pixel square, with float casts on every bound. The flyer that steers by angle uses the same 2, 6 and 1 for its speeds. It also checks a hard-coded 416 when flying out, which I'm replacing with Arcade.LevelTileMap.Size. So the tuning values are duplicated across files and are easy to get out of step.

I'm replacing the literals with acceleration, maxSpeed, friction and screenEdge, presumably declared once so both enemy classes read the same values. I could add per-class fields, but the flyer shares the same feel, so shared names are the better fit. Where these live still needs a look in the other changed files. The 384 stays literal here, since only the edge margin is in scope for now. I drop the float casts in the clamp. That only works if screenEdge and the hitbox components yield a type that Math.Min/Max accept against position.X, so I need to confirm the declared types compile without ambiguity. If friction isn't a whole number, the decay can overshoot past zero and flip sign instead of stopping. The existing speedH == 0 checks then may never fire, so the values should keep today's integer steps.

A test should confirm behaviour is unchanged. From rest, holding Right for several ticks should give speeds 2, 3, 4, 5, 6, 6 before friction applies. Releasing should decay speed by 1 per move to 0. A position pushed past either edge should clamp to exactly 8 pixels inside, on both axes.